The modernizer code that upgrades config and prospect files is hard to follow because several local variables have cryptic names. Examples are the serializer settings used when writing the custom config file (W1), a gas yield token (gy) and a products node (prodz). Anyone maintaining the upgrade steps has to keep decoding what these hold. Give these locals descriptive names so the intent is obvious on reading. This is a readability cleanup only: every upgraded file must come out byte-for-byte the same as before.

In the config modernizer, a JsonSerializerSettings instance called W1 is built once, with indented formatting and NullValueHandling.Ignore. It is then passed to JsonConvert.SerializeObject at every point where c1 is written back to localConfigFilePath. These points are the distribution-add step, the correlation removal, the prospect-type items step and the final save after c1.Version is set. The name tells a reader nothing. Because the value is reused across a long method, it is worth calling it writeSettings, which matches the nearby comment about models used to write files back out. In the CyleDex modernizer, gy and newy become gasYield and gasYieldJson, and prodz becomes products, for the same reason.

I am renaming rather than lifting the settings into a shared static field or helper. That would be a reasonable next step, but it widens the scope and risks someone mutating shared settings. A pure local rename cannot change behaviour. The main risk is missing a use. W1 appears in several blocks spread over hundreds of lines, so every reference has to change together or the build fails. The compiler catches that, so it is not a silent bug. I also keep the locals' scopes and assignments exactly as they are. That includes the loop in CyleDex that computes gasYieldJson without using it, and the CondensateRecoveryType local, which keeps its name. Changing what those do is outside a rename.

The final save still overwrites the whole custom file, including the earlier intermediate writes. The comment there still describes that correctly. For testing, the existing behaviour should be pinned: run an old config and prospect through the modernizers, and check that the output JSON is identical to what the pre-rename code produces.